The comment above the ODU link managers' stage aliases (QUERY_STAGE_*, StageN_Q) in the enum says they are "the stages whose updates UpdateInternalData runs for their attributes." That wording is muddled and can be misread. Reword it so it plainly states how those stages relate to UpdateInternalData and the attributes. Only the comment changes; no behaviour changes.

The aliases map the 019 link managers' stage names to the existing query stages. For example, QUERY_STAGE_ONE and Stage1_Q both map to InitialQuery, and QUERY_STAGE_TWO maps to ServicesQuery. The comment above them should say why these stages matter. The phrase "whose updates UpdateInternalData runs for their attributes" is the problem. It reads as if the stages own the updates, or as if the updates are run on behalf of the attributes. What is meant is different: UpdateInternalData runs certain updates under these stages, and those updates read the attributes. I only reword the sentence to say that: these are the stages under which UpdateInternalData runs the updates that read their attributes.

No enum value, alias or mapping changes, so compiled output stays the same and nothing else in the file needs touching. The neighbouring comment about the sync init stage is already clear. There is no behaviour to test. Before settling the wording I still need to confirm in UpdateInternalData that its updates read the attributes under these stages.